Some settings on NewPreviewControl are meant to be passed on to every preview control it hosts, such as whether interaction is enabled and the style. Changing them after the preview is built has no visible effect: the existing controls keep the old value until something else forces a rebuild. A host that toggles interaction at runtime, or swaps the preview style, sees stale behaviour. Changing any of these settings should take effect on all current preview controls straight away. The comments next to their registrations should describe that behaviour accurately.

Most Base* properties on NewPreviewControl are binding paths registered with BasePreviewControlItemBindingChanged as their callback. BasePreviewControlIsInteractionEnabledProperty (a bool that defaults to false) and BasePreviewControlStyleProperty (a Style that defaults to null) are registered with no metadata at all. BasePreviewControlAllowOffCenteredTextsProperty has only a false default. None of them reacts to a change. The comments state this outright: toggling interaction does not trigger the callback, and the style is applied only through whatever reads it. So the value is probably copied into each child only when the children are built, and later changes are lost.

The obvious fix the code suggests is to give each of these registrations the same BasePreviewControlItemBindingChanged callback. I don't want that. That callback exists for path properties, and these are plain values, not paths, so running path handling for them would be misleading at best. Writing a separate static callback for each property would be several near-identical methods. Instead I override OnPropertyChanged on the control. It checks for this small group of settings that go to every child: interaction enabled, allow drag cursor, actual drag cursor, show text borders, allow off-centred texts, and style. It then calls the existing RebindAll so that every preview control picks up the new value. The registrations in this file stay as they are, and one place lists what counts as a setting that goes to all children.

What has to change here is the comments. They currently claim there is no reaction to a change, which becomes false. I reword them to say the value defaults to false or null, that interaction enabled is not a path unlike its neighbours, and that a change is applied to every preview control, pointing to OnPropertyChanged. Edge cases: OnPropertyChanged fires only when the effective value actually changes, so assigning the current value, or the default before anything is set, does not rebind. Any change, whether from a binding, a style or a local value, goes through the same path. Every qualifying change rebinds everything, which is probably fine for settings that change rarely.

A test should build a preview with some items, then flip BasePreviewControlIsInteractionEnabled and check that existing children reflect the new value without anything else being touched. It should do the same for BasePreviewControlStyle and one of the other settings in the group. It should also check that assigning the current value again does not trigger a rebind, and that changing an unrelated property does not rebind either.